In the item info panel, the hero corner badge appears even for the main hero and when the hero's data entry can't be found. It should stay hidden in both cases so that the badge only marks real, non-main heroes.

In this branch of UIItemInfo, a block conditionally sets m_UIInfo.m_corner active based on whether iHeroId differs from Data_HeroProperty.MainHeroID. That block probably runs only when the hero lookup succeeds. After it, the code resizes m_ItemIcon to match m_quality and then unconditionally calls SetActive(true) on the corner. That call overrides the earlier decision, so the corner shows for the main hero and also when t_hero reports an error.

Deleting the forced activation is one option. But then the corner would keep whatever state it had on a previous show whenever the lookup fails. So I'll compute the visibility explicitly from both conditions: !t_hero.GetError() and iHeroId != MainHeroID. The earlier conditional block then becomes redundant, but it does no harm. A test should check that the corner is hidden for the main hero and for a missing hero entry, and visible for a valid non-main hero.